The ZUGFeRD singleton services (the import service and the extra-settings service) each carry an identical block of plug-in boilerplate: the empty Initialize, the PluginType property, the PluginState property, the state-changed event with its add/remove handlers, and the three equality checks. Only their InvokeService bodies differ. That duplication makes the services tedious to read and easy to let drift apart when one copy is fixed and the other is not. I want these services to share one definition of the plug-in plumbing, so each service only states how it handles its call parameters. Behaviour towards the plug-in host must not change.

Right now ImportService derives from KITMarshalByRefObject and implements IModalServicePlugin, IPluginStateHandling and IPluginEqualityHandling directly. Apart from its constructor and InvokeService, everything in the class is the same plug-in plumbing that ExtraSettingsService also carries. Initialize does nothing. PluginType returns typeof(IModalServicePlugin). PluginState is an auto-property. Add/RemoveStateChangedEventHandler delegate to PluginStateHandling. IsEqual, IsEqualInstance and IsEqualType delegate to PluginEqualityHandling. The real logic sits in InvokeService, which dispatches on the shape of Params and throws InvalidProgramException for anything it does not recognise.

I plan to pull the plumbing into an abstract base class in the OF.Zugferd namespace. The base derives from KITMarshalByRefObject, implements the same three interfaces, and declares InvokeService as abstract. Both services then derive from it and override InvokeService. I prefer an abstract base to a helper object that each service forwards to. The forwarding members would still have to be written out in every class, so the duplication would stay. Inheritance fits here because both services already share the same base type and interface set. The PluginStateHandling and PluginEqualityHandling helpers take `this`. They will now receive the derived instance through the base, which I expect to behave the same, since the runtime type does not change. Still, IsEqualType probably compares concrete types, and that is worth a quick check.

The [KitSingletonService] attribute and the (configId, service) constructor stay on each concrete service. I am not assuming the attribute is inherited or discovered on the base. The base gets no constructor, so the derived constructors chain to the implicit parameterless one as before. The PluginStateChanged event moves into the base. If any code inside the services raised it, it could no longer do so from the derived class. As far as I can see neither service raises it, but I should confirm that. The now-unused usings for HandlingImplementations, PluginInterfaces, RemoteLoader and the static PluginHostInfo import can go from both service files. The base class needs them instead. Any other service in the project with the same boilerplate is a candidate for the same treatment, but I will only touch these two.

A test should check three things. Each service still reports IModalServicePlugin as PluginType. Each still implements IPluginStateHandling and IPluginEqualityHandling. IsEqualType still tells an ImportService apart from an ExtraSettingsService. The existing InvokeService paths, including the exception for unknown parameters, must behave exactly as before.